Across the Unity scripts, prefab instantiation and component lookups still cast their results with "as GameObject", "(GameObject)" or "as MeshFilter[]", even though the calls already return the right types. These casts are noise, and an "as" cast can hide a real type mismatch by quietly yielding null. Clean them up project-wide without changing behaviour.

In the stage-loading code of NorvaLixManager, stagePrefab is already a GameObject, because the asset-bundle lookup result is cast to GameObject right away. The generic overload of GameObject.Instantiate therefore gives back a GameObject, and the trailing "as GameObject" does nothing. The same holds for nowStageScr.GetComponentsInChildren<MeshFilter>(), which already returns MeshFilter[]. The "as MeshFilter[]" there only makes the following null check look as if it were guarding a failed cast. These leftovers probably date from the non-generic Instantiate that returned Object. I plan to drop the casts and let type inference do the work. I will keep the explicit cast on the GetAssetBundleObject result, because that call really does return a wider type.

The same cleanup is needed wherever Instantiate is called on a field typed as GameObject. Each of those sites needs a check that the field is in fact declared as GameObject and not Object, or the code will stop compiling. The existing null checks after instantiation stay as they are. No new test is needed: if everything compiles and stage loading behaves as before, that confirms the cleanup did no harm.